Several private fields in the match-three generator (the goal-chip fields for the first and second colour, and the "collecting match" flag) have names that look like Latin "C" but actually use a look-alike letter from another alphabet. Searching the code for "firstCToF" or "isCollectingMatch" misses them. Typing the name by hand gives a compile error that is hard to explain. The names also don't match the Latin-spelled attributes they are loaded from. Please make these identifiers plain ASCII so they can be searched and typed normally. Game behaviour must not change.

The generator keeps its level goals in private static fields: `_firstСToF`, `_countFirstСToF`, `_secondСToF`, `_countSecondCToF`, plus the flag `_isСollectingMatch`. At a glance they form a consistent family. But the "С" in the first three, and the "С" at the start of "Сollecting", is the Cyrillic capital Es, not Latin C. Only `_countSecondCToF` uses the Latin letter. The values come from `LevelController.matchThreeAttributes.firstCToF`, `countFirstCToF` and `secondCToF`, which are Latin. So the field names and their sources look the same but are different strings.

None of this affects runtime. It does make the code hostile to work on. A search for `_countFirstCToF` finds nothing even though the field is used in the goal counting, in `DecreaseCountChipsToWin`, in `ResetData`, in the win check, and in the hint filter inside the potential-match logic. Anyone who types the name from scratch gets an "undefined name" error that looks impossible. `_countSecondCToF` sits next to its Cyrillic-lettered sibling, so the inconsistency hides well.

The fix is to rename every use of these four identifiers to the all-Latin spelling. I also considered the opposite direction: leaving the fields alone and adding a comment or an editor setting that warns about mixed scripts. That records the trap but doesn't remove it. The Latin names are clearly what was intended, since they match the attribute names on `matchThreeAttributes` and the sibling field. No other name is worth choosing. A broader cleanup would also be possible, for example fixing `_redChipsCsount`, `t_firstCTof_Num` or `s_secondCTOf_Icon`. I'll keep this focused on the mixed-script problem, because the other oddities are ordinary Latin typos that search and typing already handle, and some live on other classes.

The fields are private, so every reference should be in this one class. The compiler is a good safety net here: if I miss one occurrence, the old name no longer resolves and the build fails, rather than something silently going wrong. That holds only for references in code. Anything that reaches these fields by name through reflection or a string would not be caught. It's probably unnecessary for private statics, but a project-wide text search for the Cyrillic letter is still worth doing, to confirm there are no stragglers elsewhere, for example in other scripts or comments.

The logic itself must come out identical. That covers several behaviours:
- the 1-based colour id conversion to an index into `_chipsTexture`;
- `_isCollectingMatch` being set when either goal colour is configured;
- the `>= 0` comparisons in the hint filter;
- the `> 0` guards in `DecreaseCountChipsToWin` and the goal-chip branch;
- `ResetData` setting the counters to -1;
- the win condition that checks `_countFirstCToF == 0` together with the second counter being below zero or equal to zero.

I'm changing names only, not comparisons or values.

For verification, the main check is that the project compiles and that a level with one or two goal colours counts down, hints and wins as before. A useful lasting guard would be a small check, in tests or as a lint rule, that scans source identifiers for non-ASCII letters. That would stop this class of look-alike name from coming back unnoticed.